If a new camera transition starts while an earlier one is still running, both camera tweens run at the same time. They fight over the camera, and the older one can switch swiping back on partway through the new transition. Starting a transition should cancel any earlier one that is still running.

Right now the transition method starts SwitchCameraAnchor as a coroutine and never keeps a handle to it. If a second transition begins before the first tween finishes, two coroutines drive the camera anchor at once. The earlier one, when it ends, may also honour its own reenableSwipeCameraAtEnd and turn swiping back on in the middle of the newer transition. The isInTransition flag is already there, but gating on it would mean the user's latest request gets dropped. I'd rather the newest transition always win.

So I'll keep a Coroutine field holding the camera switch. Before starting a new one, I stop the old one if the field isn't null. Stopping it midway means its end-of-tween cleanup never runs. I should probably check whether SwitchCameraAnchor sets any state, such as isInTransition, that would then stay stuck. A test should trigger two transitions back to back and assert that the camera ends at the second anchor and that swipe isn't re-enabled early.